Two enum helper methods use vague local variable names: `str` and `_str` in GetEnumDescriptions, and `oc` in EnumToModel. These names make the methods harder to read and maintain. They should say what the variables hold, and the methods' behaviour must stay exactly the same.

GetEnumDescriptions builds an ObservableCollection<string> called `str`. For each value it gets a description into `_str`, and it skips the entry when that equals "Unknown". The names are too close to each other, and `str` hides the fact that the variable is a collection. EnumToModel builds an ObservableCollection<EnumModel> named `oc`. It adds each model only when the index `i` is greater than 0, which skips the first enum value. I rename these to `descriptions`, `description` and `enumModels` so each name says what the variable holds.

This is a rename of locals only. Signatures, the "Unknown" comparison, the `i > 0` skip and the return values stay the same, so no callers need updating. I leave `enumVals` and `enumModel` alone because they already read clearly. No new tests are needed. If tests for these helpers exist, they should still pass without changes, which confirms the output is the same.